In the garage, a player whose credit exactly equals the price cannot equip a paint or rim setup, and cannot buy a car either. Nothing happens on click even though they can afford it. Players with exactly enough credit should be able to complete the purchase, ending at zero credit.

In equipar.OnMouseDown the guard checks that variablesGolbales.puedeComprar is set and that variablesGolbales.costoEquipar < PerfilJugador.credito. The comparison is strict, so a player holding exactly the cost is refused, even though subtracting would leave credit at zero, not negative. NavegarCarros.comprarCarro uses the same strict comparison and needs the same fix. The fix is to use <= in both places so that equal credit passes. A balance of zero after spending is valid. Credit below the cost is still rejected, and the puedeComprar requirement stays as it is in the equip handler.

The tests should cover the exact boundary in both flows. For buying, set credit to the car's price (3200 in the garage test scenario) and call comprarCarro. Credit should end at 0 and MiCarro[5] should be unlocked, while the existing case with too little credit still leaves the car locked. For equipping, set credit to the equip cost (100 there), pick a paint and click Equip. Credit should end at 0 and the selected color should change.